The async tree-loading code in the main console form names its local variables `ratingwork` and `ratingcallback`. This code has nothing to do with ratings. It expands server nodes and fetches database lists in the background. The names look like leftovers copied from another feature, and they mislead anyone reading or debugging the server tree loading path. I would like these locals renamed so they describe what the code does, which is loading tree content. Behaviour must stay exactly the same: same delegates, same callbacks, same marshalling back to the UI thread.

When a tree node is expanded, the code checks `level`. One branch increments `diagloads`, wraps `mainwork1` in a `Delegate`, and starts it with `BeginInvoke(cnode, callback, state)`. The "getdb" branch does the same with `DelegateTwo` and `mainwork2`, but without incrementing `diagloads`. The delegate passes itself as the async state. The completion handlers `endwork1` and `endwork2` then check `InvokeRequired` on the form through `ISynchronizeInvoke`. If needed, they re-post themselves with a fresh `AsyncCallback`. Otherwise they cast `iar.AsyncState` back to the delegate type and call `EndInvoke`. In all of these places the locals are called `ratingwork` and `ratingcallback`. The names say nothing about loading servers or databases, which is what the work actually does.

I'll rename them to `loadwork` and `loadcallback` consistently in both branches and both end handlers. Each name is local to its own block or method, so nothing collides and nothing outside these methods can refer to them. The two branches of the if/else each declare their own pair, so reusing the same names in both is legal. I'm not touching `Delegate`, `DelegateTwo`, `mainwork1/2` or `endwork1/2`. Those are declarations others may reference, and renaming them would widen the change beyond a readability fix. `Delegate` as a custom type name is also unclear, since it shadows the framework name, but that deserves its own change.

Since this is purely a local rename, there is nothing new to test. The existing behaviour should be pinned down instead. Expanding a server node should still populate its children. Choosing "getdb" should still list databases. The completion path should still marshal to the UI thread and call `EndInvoke` on the same delegate instance. A build plus a manual expand of both node kinds should confirm nothing else referenced the old names.